The ping test's access-point display says "No WZC adapter found" whenever the first network interface is not wireless, even when a wireless adapter exists further down the list. It should find a wireless zero-config adapter wherever it sits in the list, and report none only when none exists.

The loop over interfaces ends with an unconditional break after the first entry, so only that interface is ever examined. If it is a WirelessZeroConfigNetworkInterface, m_wzc is set. Otherwise txtAP and txtAPvalue get the "No WZC adapter found" and "0" messages right away. Either way Foundwzc is true and the loop stops. On a device whose first adapter is wired or loopback, a real wireless adapter is never seen. Later, m_wzc is null and the code returns with that message still showing.

I'll move the break inside the wireless branch so the loop keeps going until it hits the first wireless interface. The "no adapter" text then moves into the existing m_wzc == null check under Foundwzc, so it appears only after every interface has been checked. Keeping the message there, rather than writing it on each non-wireless pass, avoids flicker and wrong intermediate text. If there are no interfaces at all, Foundwzc probably stays false and neither path runs, as before. A test should cover a non-wireless first interface followed by a wireless one, and a list with no wireless interface, which should produce the message and "0".